Applying piece weights during play currently changes the configured piece generator asset itself, not the runtime copy the game actually draws pieces from. The new weights don't affect gameplay and can leak into the asset across sessions. Weight updates should apply to the live generator only.

During setup, Game takes the configured generator from configGameType.ConfiguredPieceGen and stores it in _pieceGeneratorObject. It then instantiates a copy, initializes it, and assigns that copy to _defaultPieceGenerator. The comment there already says the copy exists so that weight changes and unlocked block types stay off the configured asset, and it admits that UpdatePieceWeights is the exception. UpdatePieceWeights calls UpdateWithDictionary on _pieceGeneratorObject. As a result, the copy that produces pieces probably never sees the new weights, while the shared asset gets overwritten and can keep those values in later runs.

The fix is to call UpdateWithDictionary, still with overwritePreviousValues: true, on _defaultPieceGenerator. That field appears to be typed as something broader than PieceGenerator, so it needs a cast. The cast is valid because setup assigns a PieceGenerator instance to it, but I should check whether other code can reassign the field. I also need to drop the exception from the setup comment. A test should check two things after a weight update: the instantiated generator reflects the new weights, and the configured asset keeps its original values.